Some local variable names in the box/sensor flow no longer say what they hold. `idsPiped` holds semicolon-separated sensor type ids, not pipes, and `currentBox` is really a box found by the Bluetooth scan. Rename them so the code reads accurately and is easier to maintain, with no change in behaviour.

In the method that handles newly added sensors, the string built by aggregating `(int)current + ";"` over `addedSenorTypes` is called `idsPiped`. It is then passed to `_navigationService.Navigate<SensorInitialSettingsViewModel, string, bool>`. The name claims pipes while the separator is a semicolon, so it misleads anyone reading it, including whoever parses it on the view model side. I'm renaming it `sensorTypeIds`. In the Bluetooth box picker, the loop variable over `bluetoothBoxes` becomes `foundBox` to match `BluetoothBoxFoundModel`.

This is a rename only. The `Substring(4, Name.Length - 4)` label, the `;` separator and the navigation call stay as they are. I'm not touching the odd `addedSenorTypes` spelling here, because it probably has uses elsewhere that would need a look first. A similar naming cleanup is going into the makes import service at the same time. No new test is needed beyond the existing ones still passing, since behaviour is identical.